When the exercise sequencer list is built, its entries are keyed by the file name rather than by the exercise's own name. Lists and lookups should use the exercise name. Opening a file should also become an awaitable step that other code can call and wait on.

The open routine is an async void method named ExerciseOpen. It closes popupExerciseFiles, then gathers the exercise files and builds exerciseSequencerList. Because it returns void, callers cannot await it or see its exceptions. I want OpenExerciseFile to hand off to it and wait, instead of keeping its own inline open logic. So I'm turning it into an async Task and renaming it ShowExerciseFiles, since what it really does is show the exercise files. Any other caller of the old name still needs a look.

The loop currently keys each ClassExerciseSequencerData by file.Name, which includes the extension. Lookups by exercise name therefore miss. I'll key by data.ExerciseName instead. One edge case: if two files yield the same ExerciseName, Dictionary.Add throws where unique file names never would. I should check whether that can happen. A test should confirm the keys equal the exercise names and that callers can await the method.